The focus-attention live feed misbehaves in three ways. When an alarm card is updated, it can land in the wrong position: an alarm that has become active may not move to the top, and other cards can end up one slot off. A new event for an object that already has a card on the same device creates a duplicate card instead of updating the existing one. Disposing the subscription returned by Subscribe disposes the whole feed instead of just detaching that observer. Cards should stay correctly ordered and unique per object, and unsubscribing should only stop notifications.

In the alarm branch, the code finds the card with a matching AlarmGid and calls GetEventIndexToInsert_ while the card is still in Items. It then removes the card, reinserts it at that index, and only afterwards swaps in the new EventDetails. The index is therefore computed from the old details, so a change in active state does not affect placement. It is also computed over a list that still contains the card. If the card sits before the target slot, removing it shifts everything after it by one, so the saved index points one past where it should. The comment about "counting the card itself" tries to account for that, but the count is only right in some layouts.

The fix is to reorder the steps: remove the card, update its details, then compute the index and insert. The face-card rule stays as it is. A FocusAttentionFaceAlarmCard that receives a plain alarm rather than a FaceAlarmEvent keeps its face details. So I invert that condition around the details swap instead of returning early, because the early return would skip the reinsert and leave the card out of Items. Either way the method still returns true.

For object events, existingCards collects cards on the same device with the same event type, and cardToReplace is the oldest of them. Right now a same-object event returns false and, per the existing comment, falls through to a generic in-place replacement further down. In practice this probably ends up adding another card for the same ObjectId. I want an explicit check first: look for a card whose details are an IFocusAttentionObjectEvent with the same ObjectId. If one exists, swap in a clone of the new details only when the new Priority is greater than or equal to the card's current one, and return true either way. A lower-priority update for the same object should not replace a higher-priority one. Only after that check does the different-object logic run, evicting the oldest card when needed and returning false so the new card is added. That comment needs updating to match. I'm relying on the caller treating false as "add a new card", which I should confirm.

For Subscribe, returning this means the IDisposable handed back is the feed itself, so disposing a subscription tears down the feed. I'll return a small private disposable that clears m_observer only if it still equals the observer it was created for. That way an old subscription's disposal cannot detach a newer observer. Callers that dispose the subscription and expect the feed to stay usable need to be checked.

Tests should cover these cases:
- An inactive alarm card updated to active moves to index 0.
- An alarm card placed before the active block lands directly after the active alarms, without an off-by-one.
- A face card updated by a plain alarm keeps its face details but is still repositioned.
- Same-object events of equal or higher priority update the existing card, while lower priority leaves it unchanged, and the card count stays the same in both cases.
- A different object on the same device still adds a card.
- Disposing a stale subscription after resubscribing leaves the current observer attached.